A character should be able to attack more than once in a turn. Today a second fight in the same turn goes wrong for both players. Choosing Attack before picking an enemy can queue a fighter with no target, which breaks later fights. The turn also does not reliably pass once all fights finish. Both players' paths need to be covered: player 1 through local clicks and player 0 through the server command.

Right now `GotoEnemy` and `CmdSetFighters` add the current character to `fighters` as long as it has moves left and is not already queued. They never check that an enemy was picked. So pressing Attack with no enemy selected pushes a null into `fighters.currentEnemys`. The loop that retargets every queued fighter's `NavigatOne.destination` then dereferences entries without checking for null. My fix is to require `currentEnemy`/`currentEnemy2` before queuing anything, and to skip null character entries in both retarget loops, since fighters probably get nulled out once their fight resolves. In `Rounds`, the `KYS` counter is never reset when a new batch of fighters starts. My guess is that it tracks finished fights and that stale counts from the first fight throw off the end-of-turn check for the second. I'll reset it to 0 on entry when `currentCharacters` is non-empty. The meaning of that name is unclear, so I'll check its other uses.

The tests need to pin down three things. An attack with no enemy selected is ignored and does not consume anything. Two fights in one turn both apply damage: armor 9 goes to 4, then to -4. The round counter reads "2" afterwards. I'll write one test that drives player 1 through clicks. A second test drives player 0 through `CmdSetLastSlot`, `CmdSetCurrentCharter2`, `CmdSetCurrentEnemy2` and `CmdSetFighters`. Its first `CmdSetFighters` call has no enemy set, and the test asserts armor 7 and then 2.